The edge-spacer component used in the character selection list exposes its resizing step under the name `DO()`. The name says nothing about what the method does. Callers should read as what they do, which is stretching the spacer to the screen width. Behavior stays the same.

In CharacterSelectionPanelController, after the character entries are built, I instantiate `tapiPrefab` under the parent of the first entry and under the parent of the last entry. On each new instance I call `ScrollListTouchyToEdge.DO()`. That method sets the spacer's `sizeDelta` to the screen width by the parent RectTransform's height, so the list can scroll its edge items into reach. `DO` hides that intent, so I'm renaming it to `FitToScreen`, which describes the sizing it performs.

This is a pure rename. The body of the method stays as it is, and both call sites here switch to the new name. I considered keeping `DO` as a forwarding alias, but that would leave the vague name in use. Because the method is public, any other callers, including UnityEvent bindings in scenes or prefabs that refer to the method by string, probably need to be found and updated. The compiler catches code references but not serialized ones. No new test is needed, although a quick check that both edge spacers still size correctly would confirm nothing broke.